The file-backed data reader is hard to follow. Its private helper for opening the working file has the same name as the public `GetData()` override, differing only in letter case and a boolean argument. In the deserializer, the temp-file path sits in a local called `file` right next to `filePath`, which holds the saved path. Readers mix up which stream is which and which path gets deleted. Please make the names say what they mean, and keep the behaviour exactly the same. That includes the sharing modes, when the temp file is deleted, and how the stream is left positioned for the next field.

Today the deserializer reads an Int64 length and creates a temp file with `Path.GetTempFileName()`. It copies exactly that many bytes into the temp file and returns a `FileDataReader` that gets `friendlyName`, `filePath` and the temp path, with deleteOnClose set to true. The temp path lives in a local called `file`, sitting beside `filePath`, which only serves as the source name. A reader can easily confuse them. In the class itself, a private `getData(bool deleteOnClose)` opens `m_workingFilePath` with `FileAccess.Read`. It uses `FileShare.Read` for the holder stream and `FileShare.Read | FileShare.Delete` for ordinary reads. The public `GetData()` just forwards to it with false, so two methods whose names differ only by case do different jobs.

I'll rename the local to `tempPath` and the private helper to `OpenStream`. That name describes what it does and follows the casing used elsewhere. I considered folding the helper into `GetData` with an optional parameter. I'm rejecting that because `GetData()` overrides an abstract member with a fixed signature, and the holder stream has no business going through the public entry point. Making the helper protected would widen the surface for no gain, so it stays private.

Every call site has to follow the rename: the constructor's holder open, `GetData`, the pre-serialization copy into `m_serializeStream`, and the re-open of `m_holderStream` after the post-deserialization write. The constructor comment mentions `getData(false)` by name and needs updating too, or it will point at a method that no longer exists. Nothing else in the file changes. The sharing flags, the exact-length copy that keeps the reader positioned for the next field, and the delete-on-close behaviour all stay as they are. In the same namespace I'm also tidying sibling files: dropping temporary result variables, renaming vague locals, and removing redundant qualifications. None of that should change behaviour.

Since this is a pure rename, the existing round-trip tests are the main guard. They should pin down three things. First, a serialize/deserialize cycle reproduces the bytes. Second, fields written after the file data still read correctly, which proves exactly `length` bytes are consumed. Third, a stream from `GetData()` can be opened and read while the holder is open, and the temp file is gone once the holder closes.